The gameplay tests miss two things players rely on, and one existing test is pinned to a detail it shouldn't care about. Nothing checks that taps on the pictures are ignored while a dialog is open over them. Nothing covers pinch-to-zoom and drag, or whether differences can still be found on a zoomed picture. The wrong-tap test expects an exact number of seconds lost per tap, so it breaks whenever that penalty is tuned. I want tests that cover these behaviours, and a wrong-tap test that only checks that enough misses end in the time-out dialog, with no errors logged.

Right now, EachWrongTapTakesFiveSecondsUntilTheClockRunsOut reads the clock with Saved.Clock after the level starts. It makes three wrong taps and asserts the clock is exactly 15 lower. Then it taps eleven more times and expects TimeOutDialog(Clone). The exact-difference check ties the test to the penalty size and to when the clock is read, which is probably the fragile part. The outcome that matters is that repeated misses empty the clock. So I'll rename the test and reduce it to twelve wrong taps at spread-out positions, followed by the time-out check and Saved.NoErrors.

The first new behaviour to pin is that a dialog owns the input while it is open. Saved.Play probably leaves the case-info dialog up, unlike Saved.StartLevel. I'll tap three spots on the upper picture, one of them -300 150, which a later test shows counts as a found difference. Then I'll count the log lines saying "CaseInfoDialog(Clone)/Background took the tap" and expect three. I'll also require foundCount to stay "(0/3)" and no WinDialog to appear. Counting log lines is stricter than checking only the found count: a tap that silently disappears would still leave the count at zero.

The second behaviour is pinch and drag. Two-finger touch commands that spread the fingers from ±100 to ±200 should show both Picture_001 clones at scale 1.2. Spreading to ±800 should clamp both at 2, not beyond. I check both pictures through a count of two, because the pictures have to stay in sync. A one-finger drag from 0 0 to 100 -50 should move them to (200, -100) at scale 2. Tapping -300 150 while zoomed must still register a find and give "(1/3)". This edge case checks that tap matching maps screen positions back through the zoom and pan. Finally, pinching in to ±10 should bring the pictures back to unscaled, where the screen no longer prints a scale mark at all.

Other test files are also getting new cases, such as level replay and payment checks, but those are separate. In each new test here I end with Saved.NoErrors, so exceptions thrown during zoom or dialog handling fail the test too.